Through the SQL service provider, a parameter marked sensitive is stored and compared as the masking asterisks instead of its real value. A value containing an apostrophe, such as "O'Hara's Stores", produces broken SQL. The debug log should keep masking sensitive values, but the statement that runs must carry the real value, quoted correctly, so inserts and lookups round-trip exactly.

Today the SQL service provider's non-query and scaler paths, and the SQL service reader, replace sql with the output of GetSqlForLogging and hand that text to SqlServiceCommand. GetSqlForLogging puts '**********' in place of a sensitive parameter. It wraps every other value in single quotes with no escaping. That output was meant to be read in a trace, not executed, yet it is what runs. So a sensitive name gets written as asterisks, and an apostrophe inside a value ends the string literal early. The two purposes conflict, so I won't weaken the masking in GetSqlForLogging. I'll add a separate GetSqlForExecution on QueryParameters. It substitutes each parameter's real value, quoted, with any single quote doubled. Each of the three call sites will log the masked text and execute the other text. Since the command takes plain sql text, substitution stays the mechanism. Like the logging text, every value is still quoted whatever its type, so integer parameters keep arriving as quoted literals.

In the database test, the merchant name becomes "O'Hara's Stores" and is marked sensitive. The test must pin down that the exact string comes back through ExecuteScaler and through GetDatabaseReader/GetRecord. If the non-query path executed the masked or unescaped text, the insert would fail or the read-back would differ. The assertions on the returned 1 and 0 codes stay as they are.